In ObjectStatusHandler, the two methods that pick and play a flying clip store the clip name in a local called `animation_idle`. The name is wrong because the value is a `fly_0N` clip, not an idle one. Anyone reading or changing the fly animation code gets misled. This is one of several misleading local and field names being cleaned up across the project. Behaviour must stay the same.

Both fly-animation methods pick an index. If it falls outside 1..2 they replace it with `Random.Range(1, 3)`. They then build "fly_0" + index, look the clip up with `_animation.GetClip`, and log "There is no … Animation!" when it is missing. The first method cross-fades to `clip.name` and sets `WrapMode.Loop`. The second calls `CrossFadeQueued` with the string. All of this is correct, but the string sits in a variable named `animation_idle`. That name was probably copied from an idle-animation routine and now misdescribes what it holds.

I'll rename the local to `clipName` in both methods. The name fits because the value is only ever used as a clip name. I won't pull the duplicated selection logic into a shared helper. That would be a structural change, and the rest of this cleanup is rename-only. The locals are method-scoped, so nothing outside these methods refers to them. The strings passed to `GetClip`, `CrossFade` and `CrossFadeQueued` and the error text stay identical. No test needs to change; existing behaviour checks should still pass.